The IClsDataDefinition interface has been reshaped. Its members are now GetMetaProperties, DataFields and TableOrViewName, and VisibleToUser and Description are no longer part of the contract. ImportProject and the other schema definition classes still bind their members to the old interface names, so they no longer satisfy the interface. They need to implement the current contract so the project builds and the schema code keeps working against these classes through the interface.

ImportProject declares Implements IClsDataDefinition, but its members still point at the old names. DBFields implements IClsDataDefinition.DBFields, TableName implements IClsDataDefinition.TableName, and VisibleToUser and Description carry Implements clauses for members the interface no longer has. GetMetaProperties has no Implements clause at all, even though the interface now requires it. Under VB's explicit Implements rules, each of these is a compile error. The three-member set is probably complete, but I still need to check the interface itself to confirm.

The smallest fix is to retarget the Implements clauses and keep the public property names unchanged. DBFields stays DBFields, and TableName stays TableName. Internal code such as dsNew.Tables(TableName) and the lazy m_DbFields getter keep working, and callers holding the concrete type are untouched. Renaming the properties would ripple through every caller for no gain.

I keep VisibleToUser and Description as plain public properties rather than deleting them, because other code probably reads them on the concrete type, and I still need to check that. The same edit applies to ImportFieldAssoc, ImportDependencyAssoc, PreventiveMaintenanceJobBulkImportProjectAssoc and the work-order schema class. Every other IClsDataDefinition implementer needs the same look.

A test should reach each class through the interface and check three things: TableOrViewName returns TblName, DataFields returns the same cached collection on repeated access, and GetMetaProperties includes that class's action class, "Import" for the import classes and "WorkOrder" for the other two.